A handler attached to a shop_stock listens to one of two events. The class hides both the stock event and its OnPropertyChanged. So a handler attached through INotifyPropertyChanged or a shop_stock reference hears unit_price changes, but none of the properties inherited from stock, and a handler on the stock event misses unit_price. Each listener should see every property change, whatever reference it used to subscribe.

Right now shop_stock declares a new PropertyChanged event and a `new virtual` OnPropertyChanged. Setters inherited from stock call stock's OnPropertyChanged, which raises only the stock event. The unit_price setter calls the hiding method, which raises only the shop_stock event. Because the class lists INotifyPropertyChanged again, an interface subscriber is bound to the shop_stock event, so it never hears the inherited properties. The cause is the hiding. Nothing makes both setter paths end in one place.

I am changing the hiding method into an override that first calls base.OnPropertyChanged and then raises its own event. That way every setter, inherited or not, reaches the listeners of both events. I keep the `new` event rather than dropping it, so that code subscribing through a shop_stock reference keeps compiling. This probably relies on stock.OnPropertyChanged being virtual, which needs a check. employee gets the same treatment, and its doc comment needs updating.

A test should subscribe through each route: INotifyPropertyChanged, the shop_stock reference and the stock reference. It should then set both an inherited property and unit_price, and assert that each handler fires exactly once per change.